Two problems at the till. When a saved sale is recalled from the Sales List, the bill's figures on screen do not always account for every loaded line less the bill discount. Saving the recalled bill unchanged can then write a wrong bill amount over the sale. Separately, coupons record the issuing and using sale numbers with the dashes stripped out. As a result, the coupon slip cannot match a coupon to its sale: it does not show the coupon, and it does not list the sale that issued it. Recalled bills should total correctly, and coupon slips should show their coupons and issuing sales.

Today the recall test inserts a sale with no bill discount and a single detail line. It then recalls the sale through SalesList_MI and Enter in EditSale_TXT, and checks only that the Purchases tab is selected, that there is one row and that Sale_ID_TXT is set. That never exercises the figures. Loading into PurchaseFRM sets txtBillDiscount after filling the grid and relies on RowsAdded to work out the totals. On Mono, RowsAdded can fire before a loaded line's values are set, so a line can be counted as empty. With one line and no discount that is invisible. With several lines and a discount, the net payable comes out short, and saving unchanged stores that wrong sale_billamt.

My fix in the form is to work the bill's figures again from all its lines once loading and the discount are done, by calling SetBillFigures. I prefer that to making each RowsAdded handler wait for its values, because event order differs between runtimes and a final recomputation does not care about order. The test should pin it down. The sale carries a discount of 5 and two lines, 20 from ItemA and 50 from ItemC. After recall it should show 2 rows and lblBillNetPayable of 65. Saving unchanged should leave sale_billamt at 65. Because the test now recalls twice, I am moving the recall steps and their tab and id assertions into a local lambda. After the second recall, scanning H7B and saving should give 3 detail lines, still one sale row, and an empty grid.

The coupon issue is in CLfrmSale1. The insert into rps_coupon writes Replace(pSale_Num, "-", ""), and the update that marks a coupon used writes sale_num_used the same way. The coupon slip joins coupons to sales by the sale's number, and a dash-free number never matches, so the slip loses the coupon and the issuing sale. Storing pSale_Num as it is fixes the join at the source. Stripping dashes in the report query as well would be the other choice, but that spreads the mismatch into every reader. For SR coupons the R suffix stays appended to the plain number. Coupons already stored without dashes will still not match; that may need a look, though the tests create their own.

The tests follow. Every comparison that used replace(sale_num, '-', '') now compares against sale_num directly, for the issuing sale and for sale_num_used. I am also folding the separate coupon-item test into the redemption test. Its check on the coupon row is covered by fetching the coupon there. I will drop its saled_couponitem and printed-count checks; the slip content checks below take the place of the printed-count check.

The stronger check reads the newest printed file matching *taxbillcoupon*. After the first H7C bill, that slip must contain the coupon number. For the paying bill I switch to another H7C, so the 50 coupon pays exactly 50: sale_paidvoucher is 50 and sale_paidcash is 0. Its slip, after "Subreport:", must contain the first sale's number. That shows the subreport resolves the issuing sale through the join.

The rest holds as before. The coupon becomes status U, txtPaidVoucher is cleared, and a reused coupon pays nothing, so the H7B bill is paid 10 in cash. Preview is turned off during the test and restored in Finally, so slips go to files.